The mic recorder's flag that tracks whether the capture device has actually been started is misspelled as "stated" instead of "started". It is read and written in many places, including the comments that explain the mute-at-start behaviour, so the typo leaks into every reading of the start/stop logic. The peak-volume loop in the data handler also uses a vague local name for each normalized sample. Both names should say what they hold, so the class is easier to maintain, with no change at all in behaviour.

The recorder keeps a volatile boolean, currently named _isRecordingStated, that records whether StartRecording has been called on the WaveInEvent. It is set to true after a successful start in the constructor path, in SetMuted on the first unmute, and in the device-switch path when the device was not muted. It is cleared in the RecordingStopped handlers, after awaiting the stop completion source in the stop and device-switch paths, and in each catch block that disposes the device after a failed start. A comment near the constructor also refers to it by name. The name reads as "stated", which invites a reader to wonder whether it means something about state, when it simply means "started". That makes the guards in SetMuted and the stop path harder to follow than they need to be.

What I want is a pure rename to _isRecordingStarted across every read, write and comment mention. The field is private, so nothing outside the class can depend on the old name. I still need to search the project for the old spelling in case a test reaches it by reflection or a doc mentions it, but I expect none. I will rename it with the IDE's symbol rename rather than a text replace. That catches every use, while the comment mention in the constructor needs an explicit edit so it does not go stale.

In the data handler, each short sample is divided by 32768f to get roughly -1..1. Its absolute value is then compared against the running volume, and the largest goes out in VolumeEventArgs. The local holding that value is called num, which says nothing. Renaming it to sample matches the existing comment, which talks about mapping "a sample". The arithmetic, the sign flip and the max comparison stay exactly as they are.

I considered a broader cleanup, such as swapping the manual negate-and-compare for Math.Abs and Math.Max, or pulling the repeated dispose-and-mark-unavailable catch blocks into a helper. Either would change more than the naming and widen what a reviewer has to check. The catch blocks also differ slightly in their messages and in where they return. I'll keep this change behaviour-neutral and leave any restructuring for a separate step.

The edge cases are all about not touching semantics. The field must stay volatile, since the RecordingStopped lambda can run on another thread and clear it. Every assignment has to keep its position relative to StartRecording, StopRecording and the completion-source handling. Both RecordingStopped lambdas, the one wired in the constructor path and the one re-wired after a device switch, must use the new name. Otherwise one of them would not compile. The compiler would flag any reference I miss, which makes the rename low risk.

Existing tests around muting at start, unmuting, stopping and switching devices should keep passing unchanged. If there is no coverage, it is worth pinning down a few things. Starting muted does not start the device, and the first unmute does. Stopping while the device is started awaits RecordingStopped. The reported volume for a chunk equals the largest absolute normalized sample. No new test is needed for a rename, but those checks confirm nothing moved.